Single battles ignore assist characters. When the player starts a fight, the game goes straight into battle. This happens even when the mode supports assists and a slot is still empty, or when the chosen assists cost more gold than the player has. Single battles should handle assists the same way the destiny difficulty screen already does.

Right now CheckAssistCharacter does nothing except call StartBattle, so the assist step is skipped entirely. DestinyDifficultyPanel already follows a flow I want to copy. It reads the SystemGlobalConfig for the current _systemType and acts only when SupportCharacter is 1. It then asks AssistCharacterMgr through IsNeedSetAssistCharacter whether slots are still free, and if so opens a yes/no prompt with OnAssistFightNotice. Next it checks CanAffordAssistCharacter, which returns the needed price. If the player cannot afford it, it offers OpenGoldHand with that price filled into string 5410. Only when both checks pass does it call ConfirmAssistFightCharacter and start.

I'm reusing the same manager calls and language ids rather than writing separate logic, so both screens stay consistent. I still need to check that OnAssistFightNotice and OpenGoldHand exist on this panel. A null config, or any SupportCharacter value other than 1, must fall through to StartBattle unchanged. Tests should cover four cases: an empty slot blocks the start, too little gold blocks it with the correct price shown, confirmation happens before the battle, and unsupported systems start directly.